The Examine3 code has explicit casts that add nothing, such as casting `this.proj` to `StagedProject` to read `Stages`, and casting elements in the JointElements and GSurfElements loops before calling `WriteToFile`. They clutter the code and hide the real types. They should go, with behaviour left as it is.

In this file, the stage loop casts `this.proj` to `StagedProject` before reading `Stages`. The save code casts each JointElements item to `Ex3JointElement` and each GSurfElements item to `Ex3Element` before calling `WriteToFile(shDoc, shRootObject)`. These casts are probably redundant, since the declared types should already expose those members. The same cleanup runs through other Examine3 files: casts on `File.Open`, `Examine3Stage`, `null` arguments, and the CM2 remesher. So this is one consistent pass, not a one-off.

Dropping a cast is only harmless if nothing changes. I still need to check three things. First, that `proj` is typed so that `Stages` resolves to the same member. Second, that the element collections have a static type whose `WriteToFile` is the virtual or identical method, not a hidden `new` one that the cast was selecting. Third, that no overload resolution shifts. If that holds, the serialized output stays byte-identical, and a save-then-load round-trip test on a project with joint and ground-surface elements would pin that down.